The CommandNode constructor takes parameters named `doit` and `actual`, which say nothing about what they hold: an evaluator delegate and the command text as written. Readers of the constructor and its doc comment have to guess. The parameters should have descriptive names, and the comment should match them, with behaviour unchanged.

Right now the constructor assigns `doit` to `eval` and sets `suppressed` from whether `actual` starts with "@". The doc comment already has to explain that "actual is the command text as written," which is a sign the name does not carry its meaning. I'll rename `doit` to `evaluator` and `actual` to `commandText`. That matches the `Evaluator` type and what the string actually is. I'm leaving `argType` and `argLineNumber` as they are, to keep the change narrow, even though their `arg` prefix is a separate naming style.

The doc comment gets updated to refer to `commandText`. Positional call sites are unaffected. Any caller that passes these arguments by name (`doit:` or `actual:`) would break, so I still need to search the project for that. The behaviour stays the same: a leading "@" still marks the node suppressed, and `args` starts as an empty list. There is nothing new for a test to cover beyond what existing tests already check, namely the suppressed flag for text with and without "@".